In the axis arc marker dialog, the offset and bend fields show their stored values rounded to whole numbers, so an offset of 2.6 appears as "3". If the user then presses OK without editing the field, the rounded value is saved over the real one, which silently changes the axis. The dialog should show the stored values exactly, so that confirming without edits keeps them as they were.

When the dialog fills its fields, it picks BeginOffset and BegIzlom or EndOffset and EndIzlom depending on whether _markerSide is AxisMarkerSideEnum.Begin. It formats each value with the "0" format string in the current culture. That format drops the fraction, and the text box is later parsed back on OK, so every fractional value loses precision on a simple open-and-confirm. The fix belongs where the text is set: format with "R" so the double round-trips, still in CurrentCulture. That way the parse, which probably also uses the current culture, reads back the same value, and a comma decimal separator stays consistent.

I choose "R" over a fixed number of decimals such as "0.00" because any fixed precision has the same flaw at a finer scale. The cost is that values with float noise, like 2.6000000000000005, may show long tails. I accept that because showing them is better than changing the data. All four assignments need the same format. A test should open the dialog on an axis with a fractional offset and bend on each side, press OK untouched, and check that the stored values are unchanged. It should also run under a comma-decimal culture.